The XML configuration serializer misbehaves in three cases. A property marked to explicitly allow XML inclusion is still dropped when it is read-only, hidden, or marked XmlIgnore, because the allow setting is never honoured. When display names are used as element names, a display name that stays invalid after spaces become underscores makes serialization throw instead of falling back to the property name. Serializing a list item with no owning property also throws. All three should just work so configurations save reliably.

In SerializeProp, the lookup of XmlAllowIncludeAttribute is filtered to attributes where Allowed is false. The branch after it already checks Allowed and returns when inclusion is forbidden, so it looks built to handle both values. Because of the filter, an attribute with Allowed set to true is never found, and the read-only, hidden and XmlIgnore rules still decide. I'll drop the predicate so any instance is returned and the existing branch handles both cases. I'll also fix the comment so it no longer says only forbidding attributes are looked up.

For element names, the call site already writes GetSafeElementName(pd.DisplayName, true) ?? pd.Name, expecting null on failure. XmlConvert.VerifyName throws XmlException instead. I'll catch XmlException in the spaces-only branch and return null so the existing fallback to pd.Name runs, and update the comment that says VerifyName throws. The EncodeLocalName branch doesn't change. Catching only XmlException keeps unrelated failures visible.

In the list-item path, pi.Prop is read and then dereferenced without a check. For items without an owning property that throws. Other uses of prop further on probably need a look too. A null check before the attribute lookup is enough here: no property means no explicit-type attribute. Tests should cover a read-only or XmlIgnore property with an allowing attribute that now gets serialized, one with a forbidding attribute that stays omitted, a display name such as one starting with a digit that falls back to the property name, and a list serialized with a null Prop.